When the position default task runs on the empinauthmoautseco screen, the ei_cpra_srv_tgpws service gets the job title as the job description. The job description field is never sent at all. The service should receive the description from the description field and the title from the title field, so the two stay distinct.

Right now the service binding for ei_cpra_srv_tgpws maps both hrjobdesc and hrjobtitle to the same control, cilbojobdesc, for data item and header alike. Whatever the user types into the job title ends up in both parameters. The separate cilbojobdescription control is ignored by this call. The fix is to point hrjobdesc at cilbojobdescription and leave hrjobtitle on cilbojobdesc. The name cilbojobdesc looks like it ought to be the description, which is probably how the mix-up happened. But that control holds the title, and rebinding hrjobtitle instead would change how the title behaves elsewhere. The binding is flowInOut, so the returned description will now land in cilbojobdescription rather than overwrite the title. Whether other tasks bind hrjobdesc the same way still needs a look.

The test opens the screen and sets different values in the two fields, "Engineer" and "Builds bridges". It then runs the task empinzaeintspsn and checks what went into the hsg segment. It should confirm that hrjobdesc carries the description and hrjobtitle carries the title, so that a regression back to a shared source fails.